The main scene task bar can lock up. If a reward claim is refused by the server, or a reward arrives through the path that just refreshes the mission display instead of playing the claim animation, the bar never allows another claim. Either case should re-enable claiming so players aren't stuck.

The task bar uses requestNew to block repeated reward requests. While it is set, clicks on a completed mission send nothing. The only thing that clears it today is the end of the claim animation. In the else branch near line 185, a reward comes in but the bar only calls UpdateMission(false) and plays no animation, so the flag is probably left set. HandlerNetWorkCmd is empty, so a failed RqtReciveMissionAward also leaves it set. After either event the bar silently ignores every later claim.

I'll clear requestNew in that else branch before UpdateMission. In HandlerNetWorkCmd I'll clear it when the requester is RqtReciveMissionAward and requester.Code is nonzero. I'm keeping the flag rather than removing it, because it still guards against double requests while a claim is in flight. I'll also update the comment to list all three ways the flag is cleared. Tests should cover a refused claim, which must allow a retry. They should also cover the non-animated reward path, which must unblock. And a successful claim must still block clicks until the animation finishes.